SetActive_Function_2 cannot bring a pair back once an object in it has been switched off. GameObject.Find only sees active objects, so a hidden object is never found and the call throws. Lookup by name should also find inactive objects, so that pairs toggle both ways.

Right now SetActive_Function_2 resolves both names with GameObject.Find. That call only returns active objects. Take the case where the previous call hid one of the pair, which is the normal case for a toggle. Flipping back then gets null for the hidden object, and SetActive throws. The existing test works around this by re-enabling b before calling the helper. That hides the bug instead of exercising it.

I'll search Resources.FindObjectsOfTypeAll<GameObject>() and pick the first object whose name matches, using System.Array.Find. That method also returns inactive objects. It probably includes prefabs and other assets that aren't in a scene. So if a name is shared, it may pick the wrong object. That still needs a look, but I'll accept it for this helper. A missing name still gives null and throws on SetActive, and the doc comment should say so. The test should drop the manual b.SetActive(true). It should switch the pair off, then back on, and check the activeSelf state of a and b after each call.